Several screens misbehave in ways the screen tests do not yet catch. On the Help screen, switching from How to Bonus leaves How's second page active. Coming back to How, its arrows can move the wrong pages. A drag that starts while the carousel pages are still animating is acted on and disturbs the move. `Tools.LoadSpriteByUrl` never passes the downloaded sprite back to a caller that asks for it without an `Image`. The level map's second button handler and a second read of the chapter icon bundle also need to keep working. The tests should cover all of these.

Right now `HelpPannel.OnBtnHow` and `OnBtnBonus` switch the `HOW` and `BON` parents and open their first page. Apart from `Start`, only `Close` resets every page and arrow, and it does so right after starting the close animations. So a page opened earlier in one section stays active under the other. After opening Bonus and moving to B2, returning to How and pressing right then left does not land cleanly on H1 with `HZUO2` and `HYOU1`. I want each section opener to hide every page first, since `Start` already does exactly that. Then `Close` only needs the two `ScaleClose` calls, which hide the panels when they finish. The pages can stay as they are until a section opens again. The test checks that neither `HOW` nor `H2` is active after switching to Bonus. It also goes Bonus page 2, then How, right, left, and expects page 1, dot 1, `HZUO2`, `HYOU1`.

`HelpChangeAnim.OnBeginDrag` bails out while `isMoving`, but `OnDrag` and `OnEndDrag` run anyway. They use a stale `dragStartPos` and can snap the carousel to the wrong page mid-animation. I'll track whether the current drag was accepted and have both handlers ignore drags that were not. `OnEndDrag` clears the state. The test clicks `BtnRight` and immediately drags 100 pixels. After the animation it expects "Page2", the result of the click alone.

`Tools.LoadSpriteByUrl` takes a `Sprite` by value and assigns to it inside the coroutine, so that assignment never reaches the caller. Only the `Image` path works. Passing an `Action<Sprite>` gives the caller the sprite. Both receivers stay optional and are null-checked, and the request should be disposed when done. Existing callers that pass `null` for the sprite still compile. Any others need a look. The test loads the 3-pixel-wide PNG with a lambda and no image, and checks the texture width.

The rest needs checking in code outside this file. For the map, `Level5.LevelBtn.GoToLevel1` should play level 5 just like the first handler, and the test asserts "Level 5 |" after calling it. For the chapter screen, reading `guoguan.asset` a second time through `LoadAssetBundleTest.instants.LoadPic` should give as many sprites as `ChapterManager.instance.sprGroupIcon` holds. If the bundle stays loaded after the first read, that second load probably returns nothing. I'll confirm how the loader releases it.